Each test class in the test project carries its own private reflection helper for reading a form's non-public fields, and some also have one for calling its private methods or handlers. The copies have drifted. Some search public and instance members, some only non-public instance members, and one also includes static members and is tied to FMain. Tests in different classes therefore behave differently for the same kind of lookup. I want one shared way to reach private fields and methods that every test class uses, so lookups behave the same everywhere and new tests don't add yet another copy.

The collect tests have a generic Get<T> that looks up a field with NonPublic, Public and Instance flags and casts the result. They use it to pull gMember, dtRestHyou, dataRest and, through the preview form, btnPrint. ApproveTests and MonthTests each define an untyped Get with NonPublic and Instance only, and MonthTests adds a Call for private methods. FileTests has its own ANY constant (NonPublic, Instance, Static) and Get and Call, which take an FMain parameter and reflect on typeof(FMain). The helpers agree on the idea but differ in binding flags and typing, which is the inconsistency.

The test project already has a shared static class, TestEnv, that every test class uses for paths and test data. I'll put the helpers there. Creating a separate helper class would add one more shared thing for the tests to reach. The shared helpers will use a single flag set that covers everything the copies cover: NonPublic, Public, Instance and Static. There will be an untyped Get, a generic Get<T> that casts the untyped result, and a Call that takes params arguments. They resolve members on o.GetType() rather than a fixed type. That is what most copies already did, and it lets the FileTests calls work on any form. One side effect is that a field declared private on a base class won't be found through the runtime type. That was already true for the GetType-based copies, so behaviour doesn't get worse for them. Including Static is harmless for instance lookups.

Every call site switches to the shared helpers, including the preview form's btnPrint lookup inside the timer handler. The collect tests also need the generic form. ApproveTests, MonthTests and FileTests still need their BindingFlags imports where they pass BindingFlags to reflection directly. Other test files may carry similar helpers, and each one needs checking.

This is a refactor with no new behaviour, so the existing tests are the check. They should pass unchanged, including the FileTests calls that used the Static-capable lookup.